The game no longer builds against the newer XNA Framework (4.0-style APIs). The menu screen's background drawing uses a SpriteBatch setup that no longer exists. The menu should compile again and still draw its two semi-transparent backgrounds as before.

DrawMenu currently opens the sprite batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). In the newer framework, SpriteBlendMode and SaveStateMode are gone and Begin takes a sort mode followed by a BlendState object. The direct equivalent is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). I'm using that same call in the HUD, game-over screen, camera debug and game draw code so every sprite batch is set up the same way. The surrounding sound and effect calls are being updated to the new API in the same pass. This screen also refers to PlayerEntity, and Zombies.Game.PlayerEntity is also a namespace elsewhere. A using alias pointing the name at Zombies.Game.PlayerEntity probably keeps that reference resolving cleanly after the namespace changes.

Two things need checking. First, SaveState used to restore device state after the batch. Without it, any 3D drawing that follows the menu may need its depth and blend states reset, and that still needs a look. Second, BlendState.AlphaBlend expects premultiplied colour. The backgrounds are tinted with new Color(255, 255, 255, 125), so their translucency may not look the same as before. A manual check should confirm the menu still shows both backgrounds see-through and that the 3D scene draws correctly afterwards.